The ranking screen has no end-to-end tests: creating a nick, posting the local team scores, sorting players by coins or distance, the team view, and the taken-nick and no-server messages. Other test classes need this coverage and must be able to lay objects and start a run without copying the setup from RunTests.

RunTests keeps two private static helpers. Spawn takes an object from the pool and places it a given number of metres ahead, in a lane. StartRun makes a fresh save with G.NewSave and then runs the sequence that plays: pick the character, press play, wait, reclaim every pool so the first chunks are gone, and wait again. New test classes such as the ranking tests live in the same "game" collection. Some of them probably need to set up their own save, for example with ranking state or a nick, and then start a run from it. Today they would have to copy that click-and-wait sequence.

I'll make Spawn and StartRun internal. I'll also move the play sequence out of StartRun into an internal Play(character), which StartRun calls after NewSave. I'm not moving the helpers into a shared class, because that would churn every existing test. StartRun's behaviour must stay exactly the same, so the existing RunTests still pass unchanged. Other callers that use Play are responsible for making their own save first.